Every test class writes its own copies of the same helpers. Each one makes a fresh save folder under the temp folder, walks from the title to home, reads the canvas's private screen field and clicks buttons. The copies differ slightly and drift apart. I want these shared in one place so each class uses the same code, and so the ranking tests reach home the same way the home tests do.

Right now RankingTests has its own Folder. It builds a path under the temp folder in "rankingtests", adds a trailing separator and deletes the folder if it exists. Its Home builds the scene, presses Return, skips the opening with soft key 2 and waits a few frames each time. Only then does it set the score and move the cursor down nine times. HomeTests, StoryTests, DangeonTests, PadTests, TitleTests and GameDataTests carry near-identical copies of the folder code, and some also repeat the reflection readers Cm and F and PadTests' Click. One difference is already visible: some folder paths end with a separator and others do not.

I will put one static class next to the assembly attribute. Its Folder always adds the separator and takes a fresh flag, because GameDataTests and PadTests reuse a folder without emptying it. It also gets a shared Home, plus Cm, F and Click. I will keep each class's thin wrappers rather than rewrite every call site. I also need to check that switching HomeTests, TitleTests and StoryTests to the trailing-separator form does not change how Scene.Build treats the path. The existing tests should pass unchanged: the ranking tests should still land on entry 9 holding the given score.